The differential pair rule interface only reaches impedance values, not the widths and gaps a pair has on each layer within each substack. The 038 differential pair mapping needs to read and write those per-layer, per-substack minimum, maximum and preferred widths and gaps. Without them the mapping cannot carry these constraints across and loses them. The interface should expose them so the mapping can handle them both ways.

Right now this interface ends with impedance setters such as SetState_MaxImpedance and SetState_FavoredImpedance. Nothing on it addresses widths or gaps by layer and substack, so the 038 differential pair mapping has no way to reach them. The width rule interface is getting the same kind of per-substack access in this pass: Min, Max and Favored width, keyed by a Basic.TV7_Layer and a string substack id, with int values. I follow that shape for consistency, with getter and setter pairs for Min, Max and Prefered width and for Min, Max and Prefered gap. The "Prefered" spelling differs from the width rule's "Favored". It has to match the exported method names on the native side, so I keep it, though that matching still needs a check.

These members are appended at the end of the interface. That probably matters because the member order has to line up with the native vtable, so I add nothing before the existing members. The mapping code still needs updating to call these members, and the native object has to provide them in the same order. A test should round-trip each value for a layer and substack id, for example setting MinGap and reading it back. It should also confirm that the values on one substack do not leak into another.